Window classes in Assets.Code.View.Windows refer to the Dallato library with partly qualified names like Dallato.ISetupable and Dallato.TextContent. These names can bind to the wrong symbol or break the build once something called Dallato is reachable from an enclosing namespace. That blocks adding the new windows. Window behaviour must stay the same.

AccountAlertPopup implements Dallato.ISetupable<int, string, bool> and holds two serialized Dallato.TextContent fields. C# resolves the leading Dallato by searching outward from Assets.Code.View.Windows before it reaches the global namespace. So an identifier named Dallato in Assets.Code.View.Windows, Assets.Code.View or Assets.Code would probably capture these references. SelectCardToAssignWindow, ReloadWindow, RodoWindow and RateUsWindow use the same pattern. I'll prefix each with global:: so it always binds to the root Dallato namespace.

A using alias would do it too, but global:: is explicit at each use and doesn't depend on how each file's usings are set up. I'll keep the relative Gui.Window and ButtonInjector references untouched. The new windows import Dallato with a using and name ISetupable and TextContent unqualified, so they need no change.

The types resolved are the same ones as before. Unity serialization of gameCenterPlayerLevelText and devicePlayerLevelText should therefore be unaffected. The real check is that the project compiles. I still need to search the remaining window files for any bare Dallato.-qualified references I haven't covered.